In the fruit detection page, the helper that builds the scouting notes for a logged tree is called EvalNotes. That name suggests an evaluation rather than a per-tree log entry and is confusing to anyone reading the code. It should have a name that matches what it describes, with the saved notes text unchanged.

Right now EvalNotes builds a string of the form "Fruit detection - tree N (P photo)". It adds an "s" to "photo" unless _treePhotos equals 1. The tree-saving path calls it and passes the result as the notes argument to _scouting.SaveRecordAsync, together with fruitCount set to _treeFruit. Everything else about the method is about a single tree: its summary comment, the _treeNumber and _treePhotos fields it reads, and the call site. The "Eval" prefix is unclear and doesn't match any of that. Renaming it to TreeNotes makes it read consistently with the other tree-scoped members.

This is a pure rename. The expression and the pluralisation rule stay exactly as they are, so saved records get identical notes text. Because the method is private, the only caller to update is inside this class. I will still search the project for any other EvalNotes reference before building. A test, if any, should pin the notes string for one photo and for several photos, so the rename provably changes no output.